This data service code no longer builds against the current shared libraries. The scheduler, the translation-table dimension deployment, the table updater and the database version updater have all changed their signatures. We need the deploy, table-update and database-update paths to compile again and keep behaving as before. Scheduling the stored execution plans, deploying translation tables, applying table updates inside the retried transaction and running the simple deploy update must all still happen, so that project deployment is not broken.

Each of the four call sites in this file uses a signature that, as far as I can tell, has moved underneath it. Scheduling currently casts the stored ExecutionPlan documents to IIdentifiable before listing them. The scheduler now probably takes ExecutionPlan items directly, so the cast goes and I pass the typed list, still inside the existing try/catch. DeployDimensions used to take an explicit trailing null, and I drop it to match the shorter form. It is still called only when translationTables.Length is greater than 0. TableUpdaterUtil.UpdateTableAndProperty becomes UpdateTables. That call no longer gets the identifiable, but it still runs inside SqlQueryExecutor.Retry, and transaction.Commit() still follows it. For SimpleUpdateDeployBase I keep passing nulls but use the new parameter names, processFinish and callBack. Named arguments fail to compile if the names are wrong, so they have to match exactly. I also need to check that the old sqlScriptsVersionController slot has no required counterpart now.

I only adapt the calls rather than adding shims in the libraries, because other callers have moved to the new shapes too. I still need to check whether the identifiable variable is still used near UpdateTables. I also need to check that the new UpdateTables really does cover the property update the old method did, and that nothing else depended on that. For tests, I want to pin down that deploy schedules every stored ExecutionPlan, that translation tables are deployed only when some exist, and that table updates commit inside the retry.